In the spring support shapes, the local that sets how far the roller circles sit in from the ends of the support rail is misnamed. It is called `radius` in most shapes and `diameter` in one, yet it is neither: it is a sixth of the bottom line half width, while the rollers get their size from `GetDiameter()`. The name should say what the value actually is, and be the same in every spring support shape, so readers stop confusing it with roller geometry. Drawing output must not change.

Each spring support drawing method works out a local value of `GetBottomLineHalfWidth() / 6`. It uses that value only as an offset. For horizontal supports it moves the two roller circles in from `xLeft`/`xRight`. For vertical supports it moves them in from `topLine`/`bottomLine`. The circles themselves are drawn with `GetDiameter()` as their size. So calling the offset `radius` suggests it is the roller radius, and it is not. In one sibling file the same value is called `diameter`, which is worse, because it sits right next to the real `GetDiameter()` calls.

I'll rename the local to `railHeight` and use the same name in every spring support shape. In this file that covers the declaration, both horizontal roller calls, both vertical roller calls, and the comment that describes the rollers as inset "by radius" from the wall ends. I'm keeping it a plain rename. I could instead reuse `GetDiameter() / 2` or add a shared helper. But either of those would change the values or add API, and the point here is only to make the naming clear while drawing exactly the same thing. The value stays `GetBottomLineHalfWidth() / 6` in every place.

Other shapes in this namespace that aren't in this set still need a look, in case they also declare `radius` or `diameter` for this offset. Nothing changes at runtime. A useful test, if geometry snapshots exist, would confirm that the generated geometry for each spring support, horizontal and vertical, is identical before and after the rename.